The ASDV archive-file parser in the drivers code no longer builds against the current shared library. The common error, usage-state and device-type enums now use new member names, the flag-enumeration helper returns a different collection type, and the checksum helper has to be reached through its protocols namespace. Until the parser follows these names, the drivers project cannot be built and ASDV files cannot be imported. I want the parser brought in line with the current names with no change in behaviour: the same files accepted, the same errors reported, the same tables produced.

The parser compares results against ErrorEnum.NoError everywhere. It sets the initial error value, the return of the top-level read, the block-level `ret`, the checks after each `equip.Driver.ProcessResponse`, and the `Result` of setting requests and rows. It filters drivers by UsageStateEnum.Supported and UsageStateEnum.Development. It names EquipTypeCodeEnum.Vkt7 and EquipTypeCodeEnum.Elf in switch cases. It stores the result of `VspCommonHelper.GetEnumUsedFlagValues` in a HashSet, and it calls `SpData.GetSum` unqualified. The shared definitions have moved on. The success value is now ErrorEnum.Ok and the states are Release and Debug. The device codes follow an upper-case, underscore style (VKT_7, ELF), the flag helper returns a List, and the checksum helper is used as `Protocols.SpData.GetSum`. The driver factory and the wireless file reader are being moved to the same names, and so is the new mark-data class for ASDV files.

I am keeping this to a mechanical rename so that parsing logic stays exactly as it is. Every NoError becomes Ok, including the log line that picks between "Успешный разбор архива прибора", "Разбор архива пропущен" and the failure text. Supported maps to Release and Development maps to Debug. In non-debug builds a driver that is not Release is still rejected with EquipTypeUnsupported, unless it is Debug and `commonProperties.AllowDebugEquips` is set. The wireless reader uses the same Release/Debug pair where it used Work/Test, so both readers apply one rule. The comment above that check still says "Supported" and "Development". I may reword it, but the condition itself does not change. Vkt7 becomes VKT_7 in the daily-span group alongside IC2, M300, RvaVram and VktVram, and Elf becomes ELF in the sub-hourly reuse branch.

I could alias the old names or add a thin shim of constants, but that would keep two vocabularies alive across the drivers. The other readers and the factory are already moving to the new names, so aligning this file directly is the simpler route.

The collection change needs a little more care. `pollDataTypes.Count != 1` rejects a block whose InfoType does not name exactly one poll data kind. With a HashSet, duplicates could not inflate the count. With a List they could, if the helper ever returned the same flag twice. It probably returns each used flag once, but I still need a look at its implementation to be sure. The rest of that block only reads the single element, so nothing else depends on set semantics. For the checksum I write the fully qualified `Protocols.SpData.GetSum` with the same arguments, `ref buf, 0, buf.Length`. The two-byte comparison and the AsdvFileInvalidFormat return on mismatch stay as they are.

Beyond this file, any remaining callers of the old member names elsewhere in the drivers also need updating for the solution to build. Code that persists or transmits these enums by numeric value should be checked too, to confirm the renames did not change the underlying values. That check belongs to the shared definitions, not to the parser.

A test should pin down that behaviour is unchanged. It should confirm that a well-formed ASDV file returns ErrorEnum.Ok with at least one archive table, and that a record with a corrupted checksum byte yields AsdvFileInvalidFormat. A block whose InfoType names two poll data kinds should be rejected. In a non-debug run, a driver whose state is neither Release nor Debug should add an EquipTypeUnsupported error equip. A Debug driver should pass only when AllowDebugEquips is set. A VKT_7 daily table should still go through the same day-span handling as before.